On the second floor, the screens are registered, but little on them can be interacted with. The player can walk around the hall with left and right, but tapping the torch, the stairs, the quill, the barn's book, the paw prints, the poster, the window or the mouse's box does nothing. Zooming into the lock does not open the big door, and the dagger past it cannot be picked up. Looking at the paw prints never records the clue the repair book needs. The floor should be playable from start to finish, the same way the other floors are being made playable.

Right now Register2F wires each screen with F2Screen, and the only links are the left, right and back numbers. A zoom screen such as 501, 521, 541, 561 or 511 can return to its parent view, but no parent view has anything that leads into it. The door screen 510 gets a bare RectTransform object named Screen518Button that is handed to Screen510 as m_ScreenButton518Obj. Screen510 can show or hide that object, but it does nothing when tapped. Screen 518 itself is an empty zoom. So the screens are there but cannot be reached, and the items and events on them are never reached either.

The other floor files are moving to a small set of helpers. Button attaches a tappable link from one screen to another, with an optional event that must be set first. Pickup puts an item on a screen, optionally saving an event. KeyUse sends an item to a target screen. I will use these same helpers here instead of more ad-hoc GameObjects, so 2F is built the same way as the rest. The 518 object becomes a real Button on the door screen, and its GameObject is still passed to Screen510, so Screen510 keeps the same kind of object as before. For this I need F2Screen to return the ScreenController, and in the typed case something I can cast to Screen510. I should check that its signature allows this.

The game logic decides what gets each helper. The lock (511) takes no item. It answers once the barrel hint on the roof has been brought out, so it gets a Button to 512 that depends on TARU_HIDARI_SHURI_ON, not a KeyUse. Screen 512 still saves event 75 when it is reached. The dagger on 518 is a Pickup of TANKEN3 that saves event 101, so it cannot be taken twice. The paw prints at 545 are themselves the clue. Arriving there saves CLASSIC_HARI_STATUS, in the same way 563 saves 71. I handle it by saving on arrival, not with a button, because the book's code comes from looking at the prints. Hall 500 links to 501 and 506. Screen 520 links to 521. The barn links to 541, 545 and 546. Screen 560 links to 561 and 570. Screen 562 opens the window through 563 when tapped.

One edge case is that the 545 save should not overwrite a later state if that event also tracks the book's progress. Its name suggests a status value, so I need to check how Screen541 or Screen546 read it. Screen 570 is linked from 560 but is not registered in this hunk. I need to confirm it is registered somewhere, or the button will lead nowhere.

A test should check four things. Every 2F zoom can be reached from its parent view. Screen 512 cannot be reached from 511 until the barrel-hint event is set. Screen 545 saves CLASSIC_HARI_STATUS when reached. Picking up the dagger on 518 gives TANKEN3 once and saves event 101.